The service request data access methods, including saving and reading service requests, still throw NotImplementedException, so the service desk cannot store or look up anything. The callers send plain dictionaries keyed by column name, often with text values such as ids and dates, and the shared PostgreSQL save code only takes whole DataTables and passes values through untyped. Saving a dictionary should insert a new row and hand back its generated key, or update the row whose key it names. Text values should land correctly in integer, date and other typed columns. Existing DataTable saves must keep working.

Today this helper reads a table's columns from pg_attribute as name and "is part of the primary key" pairs. Save matches them against a DataTable and, for each row, calls a private Insert, Update or Delete that takes the DataRow and a list of column names. Parameters are added with whatever object the row holds and no type, and Insert returns the ExecuteNonQuery count. Everything but Save is private, and Save, Insert, Update and Delete are tied to DataTable and DataRow, so none of it can serve a caller that has a dictionary instead of a DataTable.

The service desk DAL needs exactly that. Its inputs are dictionaries from the API, and the values are frequently strings: "servrequid" as text, dates as text. An untyped Npgsql parameter carrying a string is sent as text, and PostgreSQL probably rejects text where an integer or timestamp column is expected. A new insert also has to report the generated key, which ExecuteNonQuery cannot do.

I plan to have the column query also return format_type(atttypid, atttypmod) and hold name, type and key flag in a small internal Column class. Every placeholder becomes CAST(@pN AS type), so the server converts the text itself. I prefer this to setting an NpgsqlDbType per parameter or converting values in C#, because both would need a mapping from PostgreSQL type names that I would have to maintain. format_type already gives a string that is valid in a CAST, for example a varchar with its length or a numeric with precision. Null values become DBNull, and a cast of NULL is fine.

Insert, Update and Delete become internal and take lists of column and value pairs instead of a DataRow, with a small Value helper that builds a pair. Save on DataTables then just projects each row into those lists, using the current version for SET values and the Original version for keys, as before. Parameter names come from command.Parameters.Count, so the SET and WHERE parts of an update share one counter and the manual numbering goes away. Update and Delete share one Where builder. Insert gets an optional returning column, appends RETURNING when one is given, and returns ExecuteScalar. Insert keeps skipping null and DBNull values and still falls back to DEFAULT VALUES when nothing is left. Because a failed insert throws, the DataTable Save can simply count one written row per added row.

The shared base for the dictionary DALs needs the Columns query, the Column type and these three operations, so they must be reachable within the assembly. It matches dictionary keys to columns case-insensitively and decides between insert and update by whether the key column holds a non-empty value. MFServiceRequestDAL then inherits from it, and its methods can replace the NotImplementedException stubs. Any other caller of the old private signatures has to be checked, though probably there are none beyond Save.

Tests should cover the following. Saving a new service request returns true together with a servrequid. Saving again with that id passed as a string updates only the given columns and leaves the others as they were. A status change reports one affected row. Reading the request back shows the stored values. The DataTable path also deserves coverage: added, modified and deleted rows, and insertAll, should still be written. A typed column such as a date or integer should accept a text value.